The settings UI has a serialized text field named `title2Text` that shows the title of whichever setting entry is currently selected. It lives on both the settings screen and each entry. The name says nothing about its purpose, which makes the code and the Inspector confusing. Rename it to describe what it shows. Existing scenes and prefabs must keep their wiring, so no references are lost.

In UISettingEntry, the private serialized `title2Text` is set from the screen through `Setup` and written in `UpdateSharedTexts` with `_sharedTitle`, the definition's title. UISettingsScreen keeps its own `title2Text` and passes it into every spawned entry. So the field really means "title of the selected setting", and the host builds it from an object named "SelectedTitle". Calling it `selectedTitleText` makes that clear. The catch is serialization. Renaming a serialized field makes Unity drop the value already stored in scenes and prefabs. So on both classes I'll add `[FormerlySerializedAs("title2Text")]`, importing UnityEngine.Serialization in the entry file, so old assets still load. I'll also rename the `Setup` parameter so the assignment reads cleanly. I'm leaving the misspelled `descriprionText` parameter alone to keep this change narrow.

The attribute only helps Unity's serializer. Code that sets the field by string name through reflection doesn't get it. The GameHost setup calls `SetField("title2Text", ...)`, so that string has to change to `"selectedTitleText"` too. Otherwise it probably fails or leaves the screen field null. I should search for any other string uses of the old name. A test should load an asset saved with `title2Text` and check the reference survives. It should also check that selecting an entry still updates the shared title text.